Several back-office pages are moving off their own connection strings and hand-built queries onto the application's shared database connection and query helpers. One example is the KYC cross-verification lookup, which reads its connection string from app settings. Nothing pins down how these pages should behave afterwards. I want tests covering the conditions the shared query filter must build, the DP completion list, the KYC mail resend, the cross-verification master table, and email activation against the order-confirmation database. Without them, a quiet change in behaviour during the move would go unnoticed.

The cross-verification lookup builds two SqlDataAdapter queries against KYC_CROSS_VERIFICATION_MAST. One looks up REFNO by PAN and email, and the other filters those refnos by mobile and name. Both take their connection from ConfigurationSettings.AppSettings.Get("MINI_TICKER_SQL_CONNECT"). I am pointing both at ssConnApp.oApp.oDbEngine.oConnection, so they go through the same connection as the rest of the application. The other pages in this effort probably need the same treatment, and I want tests in place that would catch any drift in behaviour.

The subtlest piece is the fluent filter, TalmeDex.shDataFilter. Some pages reuse a single filter object across queries. The email activation page probably does this, so a fresh Where has to throw away the earlier condition. Otherwise an old orgcode test would leak into the next query. The KYC verification report has the opposite need. It calls Where right after OpenBracket and expects the condition to carry on inside the bracket with AND. The test should fix the exact clause text in both situations. One case is " WHERE subcd = 'C1' AND accstatus <> 'D'". The other is " WHERE statuscode = 'D' AND (stafdesig LIKE 'BA' OR stafdesig LIKE 'CA')", which also checks that the Like operand turns "=" into LIKE. I considered one rule for every Where, either always reset or always append, but each rule breaks one of the two callers.

Some checks need no database, so they belong in the plain test class. Resending the KYC mail with an empty address should return false and stop there rather than try to send. I call KYCEmailVerificationReport.ResendEmail with a blank address and assert false.

The remaining tests go in the "database" collection and use unique generated keys, so runs do not collide. For the DP completion list I insert two rows into ANGEL_DEMAT.DBO.DemConMast. Both contain the search text, but only one pa_code starts with "IN". GetDPCompletionList should return exactly that one, which confirms that non-Indian DPs are filtered out even when the text matches. In the same test I check that DataAccess.GetDataTable throws ArgumentException when given a foreign connection string such as "Data Source=elsewhere". That shows the helper will not quietly connect somewhere the application does not use.

For the cross-verification master table, I insert the same row twice with a fresh REFNO. The first insert should report one affected row and the second should throw. The table probably has a unique key on REFNO, and that is why the code can assume a refno is written only once. If the key turns out to be missing, the test will expose it rather than pass by accident.

Email activation reads onlinefororderconf from the mimer database. After inserting a row through garvaNor.ssFunctions.UpdateData, I read it back with a filter whose GetDataTable is given "mimer" and check the pan. That proves the database name is honoured rather than falling back to the default one. I also assert that UpdateData returns false when an update matches no row. The activation page probably relies on that result to tell whether the consent flag was actually set.